Capture tracking misbehaves under concurrent use. When captures are registered from several threads, the capture table and the dual-acquisition flag can be written at the same time and end up inconsistent. The periodic cleanup can also queue the same capture for deletion more than once. Both should behave reliably.

Right now the registration path writes m_CaptureManager[tID] with a new CaptureInfo and then, when capInfo is non-null, reads the entry back to set IsDualAcquisition. Nothing guards those two steps. A concurrent writer or the cleanup enumeration can touch the table between them, so the flag may land on a different entry, or the table may be changed mid-enumeration. I'll wrap the store and the flag assignment together in a lock on m_SyncRoot. That keeps the object and its flag atomic relative to other holders of that lock. I still need to confirm that the cleanup loop and the other accessors take m_SyncRoot too. If they don't, this lock alone won't serialize them.

In cleanup, matching keys go into deleteKeyList because entries can't be removed while enumerating. The current code adds a key with no check, so the same key can probably be queued more than once, and a later removal pass then repeats work or trips on it. I'll skip keys already in the list. A test should register the same tID from parallel threads and check that exactly one entry exists with the right IsDualAcquisition. It should also check that cleanup removes each expired key exactly once without throwing.